In the 3D loading flow, when the loading screen reaches its fade-out step, there may be no screen fade yet, so the fade-out cannot run. A 3D fade should be ready whenever 3D loading fades out. It should also be cleaned up when loading fails and the loading object is destroyed.

Right now the fade-out branch sets loadState to LoadState.FadeOut, swaps the icon through nowLoading.ChangeImage, and then calls screenFade.StartFadeOut with no check. On the 3D path, screenFade is probably still null at this point, because nothing earlier in that flow reliably assigns it. That would throw before the fade starts and before the ClickBlocker callback runs. I'll create it lazily at that spot, only when is3D is true and screenFade is null: call ScreenFade3d.Create, run Initialize if the result is non-null, and assign it. I'm doing it lazily rather than up front so any fade already set keeps being used and the 2D path stays as it is. Create could still return null, though, and StartFadeOut would then fail anyway. That needs a look.

Because the fade may now be created here, it can outlive the loader. In the branch where res is false and the loader calls Destroy(this.gameObject), I also destroy screenFade when is3D is true and it is non-null. A test should cover two cases. A 3D fade-out with no existing fade should finish and reach the callback. A failed 3D load should leave no stray fade object.